The socket code passes bare numeric literals as option names and levels to the native socket's GetOpt and SetOpt calls, in GetAvailable and in raw IP mode setup. Nobody can tell what these values mean, and they can silently drift from the real definitions. They should use the project's named socket option enums.

GetAvailable calls rsocket.GetOpt with 7u and 1u to read the number of pending bytes. The raw IP branch calls rsocket.SetOpt with 1026u and 256u to switch on raw mode. These are magic numbers. The Symbian.Net.Sockets namespace already has SocketOptionName and SocketOptionLevel enums, and the surrounding code already checks opt.Level against SocketOptionLevel.Ip. So I'll use the named members instead: KSOReadBytesPending with SocketOptionLevel.Socket, and KSoRawMode with SocketOptionLevel.Ip. Each is cast to uint because GetOpt and SetOpt take uint.

Behavior must not change. I still need to confirm that these enum members really have the values 7, 1, 1026 and 256. If any member differs, this would quietly change what gets sent to the native socket. A test should pin down that Available still returns the pending byte count and that raw IP sockets still get raw mode set. No other files need to change.